The test helpers still use the old short names for packet message types, such as `MsgType.CE`, while the shared enums now use descriptive names like `MsgType.Control_Error`. Because of this mismatch, the MPP power-transfer helper and the related test cases do not build against the updated data model. The code should use the new names so that everything compiles again and the behaviour stays exactly the same.

In this helper, `MsgType.CE` appears in three places. The constructor sets `MsgTypeValue` for the EPP profile. The power-transfer check passes it to `ProcessPTPackets` with "S1". The lookup of the first CE packet, which marks entry into power transfer, finds it in `QiPktData.qIMsgs`. The enum member now appears to be `Control_Error`, so each of these references has to point at the new member. The comparisons and the fallback logic stay unchanged. I am going with a straight rename at each use. A compatibility alias on the enum is not an option, because the other test files are moving to the descriptive names as well, including `Signal_Strength`, `_8_bit_Received_Power`, `Configuration`, `Power_transfer_Phase`, `Identification_And_Configuration_Phase` and `EdgeType.RISING`.

Besides these three spots, I still need to look through this file for any other old `MsgType` or `Phase_Type` names. The local variable `_1stCEPkt` and the "CE" comments can keep their names. Nothing here should change at runtime, as long as the renamed members keep their old values. That is worth confirming if any values are serialized or cast from integers. For tests, I would pin down that the build succeeds and that an EPP capture still selects the same first Control_Error packet and the same PT window as before.